The notification dialog in the Dashboard component does not build: its check for the CCCPro product and its lookups of the CCCPro message and title texts don't match how the product enum and the string holder are defined. CCCPro users should see their specific wording.

The constructor compares Generations.ProductType against AppProductType.CCCPRO and reads lblSwitchMsg_CCCPro and lblNotificationDlgTitle_CCCPro as if they were static members of StringHolder. The enum member is probably spelled CCCPro, matching the _CCCPro suffix on the string names. StringHolder is probably a hidden UserControl whose labels are instance fields, filled with localized text when it is constructed, like the holders in the wizard and PowerXpress components. Static access cannot compile, and making the fields static would bypass the constructor that applies the resources.

So I correct the enum spelling and read both texts from a constructed StringHolder. Products other than CCCPro still keep the texts applied from resources, and the bitmap recolouring that follows stays as it is. I still need to check for other places that use the old enum spelling or static StringHolder access. A test should pin down that, for CCCPro, the label and the dialog title take the CCCPro texts, and that for any other product they are left unchanged.